Type assistants claim bake support based on whether they implement a method named "Bake". The result is that assistants for non-geometric types such as double may advertise baking they cannot do, while geometry types may not. ZupportsBake should be true only for assistants that can actually produce Rhino geometry.

The assistant base class sets its capability flags by checking whether a derived type overrides specific methods through IsImplemented. Draw, Transform, Deform and Length are looked up with nameof. ZupportsBake is the odd one: it is looked up by the literal string "Bake". That string is not tied to any member the way the nameof lookups are, so it probably no longer matches how baking really works. Baking depends on being able to turn a value into geometry, and that is what ToGeometry provides. Checking for ToGeometry with nameof matches the other flags and will break at compile time if the method is ever renamed.

Other code that reads ZupportsBake may need a look to confirm it expects this meaning. A test should pin down both outcomes: the double assistant reports no bake support, and the Point3d assistant reports it. The assistants are fetched through TypeAssistantServer.FindByType.